The jump action that checks for enemies around the landing spot is hard to read. Its condition compares a bool to true, and the loop variable is named as if it only looks behind the hero, when it actually checks tiles both behind and ahead. Tidy this up, without changing what the jump does, so the code matches the clean-up going on across the other action classes.

In the jump logic, `isDiagonal` is worked out as a bool from whether both components of `direction` are whole numbers. The following condition then tests `isDiagonal==true`, which is redundant. A bit further on, a loop walks `checkList` in reverse, so the tile back toward the start comes first and the tile past the landing spot comes last. It stores each tile in a local named `backTile`. That name is wrong for half of the iterations, and the comment on the loop already says it checks both behind and in front. I'm renaming it to `checkTile` and changing the condition to plain `isDiagonal`.

Neither edit should change behaviour. The boolean test is the same, and the lambda passed to `SingleOrDefault` only captures the renamed local. Other action classes are getting the same kind of renaming, such as `barrel` becoming `targetObject` and `shieldPosition` becoming `pushDirection`, so this keeps the style consistent. Existing jump tests should pass unchanged. It would still be good to have a test that pins down killing an enemy on either side, with and without an axe.